Some local and field names in the touch-key forms do not say what they hold, which makes the code hard to follow. The tooltip field for the pin description is called PepTips, and the number of 14-key threshold blocks sent to the device is held in RemainderForTime, though it is a block count, not a remainder or a time. Similar names appear in the sibling forms and helpers. These should be renamed to say what they mean. Behaviour must stay exactly the same.

In this form the threshold send path works out how many blocks of at most 14 keys (28 bytes) to send. It rounds lstChannelTestResult[0].Length / part up and stores the result in RemainderForTime. It then loops that many times between cmd_touch_keystatus_start and the stop command. The comment beside it already explains that the value is the number of blocks, rounded up. Only the name says otherwise. The pin-description tooltip is held in PepTips, a name whose meaning is unclear. It is shown on pictureBox1 hover and hidden on leave. Both names get in the way of reading the code.

I am renaming RemainderForTime to blockCount and PepTips to pinTips. I am not reworking the rounding, for example with a ceiling expression, because this pass is meant to change names only. The modulo branch stays as it is, so the 20-key and 28-key cases in the comment still give 2 blocks each. The loop bound and the j byte offset are left alone, and so is the rule that only the last block's result decides whether stop is sent. PepTips is a private field of this form, and its only uses are the hover and leave handlers, so it is safe to rename within the class. I should still run a quick search to rule out any reflection or designer reference by name.

The sibling form that has the same PepTips field gets the same rename, so the two stay consistent. The same goes for the loosely named locals elsewhere: loop indices, a bit shift accumulator, a channel mask, and the raw/baseline sample array. There is no new behaviour to test. A build, plus a check that sending thresholds for key counts at and just past a multiple of 14 still produces the same block count, is enough.